The protocol serializers no longer agree on what the enum members are called. This file writes and reads the march operation, the alliance war type and the Lost Place camp using member names such as lpoperatemarchcallback, awtSoloKingReplace and lpwcNone. Other serializers use entirely different names for the same enums, so the code cannot build against one shared set of definitions. Every serializer should refer to the same agreed member names. Each member must keep the wire number it sends and receives today, so messages stay compatible with the server.

This file holds hand-written ProtoBuf read and write routines for LostPlaceOperateMarchRequest and LostPlaceOperateMarchResponse, plus the camp-carrying message further down. Each routine maps enum members to explicit wire integers. LpOperateMarch takes 1 to 3. AllianceWarTypeEnum takes 0 to 15, and the readers start that local at the member mapped to 0. LostPlaceWarCamp takes 1 to 8. The camp writer skips field 1 entirely when the camp equals the member mapped to 1. Any value outside these tables throws through ThrowEnumException on both sides.

The problem is only in the names. The neighbouring serializers refer to these same enums with their own member names: OU, PA and so on for camps, WarTerritoryRule1 to WarTerritoryRule16 for war types, and LostPlace_NeutralCamp and friends elsewhere. They are all being moved to one set: NONE_WAR through BOUNTY_PLUS_SLG, TREAT_1/DISMISS_2/SUPPLY_3, and LP_HEI_AN_1 through LP_SHEN_PAN_8. This file has to follow, or it will not compile against the shared definitions. What some of the new names mean, the camp ones in particular, is unclear to me. That does not matter here, because the only contract is the wire number at each position.

So the approach is a position-for-position rename and nothing else. Every case label and assignment keeps its integer, and only the member identifier changes. One alternative the code itself suggests is to drop the switch tables and cast the enum to int. I will not do that. The existing comments note that wire numbers are spelled out per member on purpose, and for camps they start at 1, so the underlying values may not line up with them. Relying on them would quietly change behaviour. Keeping the explicit tables also keeps the throw-on-unknown behaviour as it is.

There are edge cases to keep exact. The initial allianceWarTypeEnum in both readers must become NONE_WAR, because that is the member for wire 0. A message without the field must still decode to the same value as before. The camp default check must compare against LP_HEI_AN_1, the member at wire 1, so the "omit the default camp" rule still applies to the same logical camp. If I compared against any other member, a previously suppressed value would start appearing on the wire. The LpOperateMarch reader's local starts from default(LpOperateMarch) and I leave that alone. The comments above these blocks still mention lpwcNone and lpwcBlue. They now describe the code with outdated names and probably deserve a follow-up so they do not mislead.

Beyond this file, the other serializers that touch these enums need the same treatment, including the match-level enum and the war-type writer. Any game code that refers to the old member names probably needs a look as well, since those names will stop resolving. I also have to confirm that the enum definitions themselves declare exactly these members, and that their order matches the mapping I am assuming.

A test should pin the wire contract, not the names. It should round-trip every member of each enum through request and response and assert the exact integer written: 0 to 15 for war type, 1 to 3 for march operation, 1 to 8 for camp. It should assert that a camp of LP_HEI_AN_1 produces no field 1, and that reading a message without the war-type field yields NONE_WAR. It should also confirm that an out-of-range number such as 16 for war type, or 0 for camp, still throws.